In the map tutorial, once the menu is reopened, the tutorial raises the menu button above the menu so the player can close it. Tapping that button does nothing: the menu stays open and the tutorial stalls. Closing the menu should work, and the tutorial should then lead the player on to the next battle command step.

The tutorial test currently stops at the point where the tutorial lifts T_btn_tn_menu to the USER_2 layer while map select is 4. The existing comment admits it can go no further. CUiMap closes the search menu when it gets the BACK object id, and CUiMapSearchMenu.OBJECT_ID.BACK is mapped to BTN_ID.ALL01. The menu button the tutorial highlights sends MAP02, so the tap never closes the menu. The fix is to map BACK to BTN_ID.MAP02 so that the button the tutorial raises is the one that counts as "back".

I also need to check that nothing else in the menu relies on ALL01 as its back id and that MAP02 does not clash with another entry. The test should carry on past the point where mapareaname shows QUEST_DATA[6]. It should keep playing until GL.m_tutorial_proc reaches TUTORIAL_PROC.BTL_CMD_2a, and then assert that mapareaname is no longer shown, which proves the menu actually closed. The comment gets rewritten to describe the close and the move to the next battle.